Imported faces lose their texture mapping. The source file gives each textured face (u, v, q) at four points, in inches with Z up and with u, v in texture repeats. FaceDefinition expects something else: values per metre along the model's axes, Y up, with u, v in inches of the material's texture. We need a conversion between the two so imported textures land where they should.

The source data has twelve doubles per face: (u, v, q) at the origin and at one inch along X, Y and Z, with Z up and u, v counted in texture repeats. FaceDefinition wants (u, v, q) at the origin, then one gradient vector per metre along each axis, with Y up and u, v in texture inches. The conversion scales u by the material's width_inches and v by height_inches, leaves q alone, and subtracts the origin sample from the X, Y and Z samples. Each difference covers one inch, so I divide by METRES_PER_INCH to get a per-metre rate. For the axis swap, the source Z sample fills the Y slot and the source Y sample fills the Z slot. Any handedness flip this needs depends on how the rest of the importer maps positions, and I still need to check that. The conversion lives beside the unit helpers and hands back its result through an out parameter, uv.

For edge cases: a null or short array (fewer than 12 values), a null material, or a material without a texture all give null instead of a half-built mapping. A test should check an identity-like mapping against known scales. It should also confirm the Y/Z swap and cover the null cases.